The SurrogateMultiReader constructor names its data-format service parameter `_dataFormatService`, using the underscore prefix the codebase keeps for fields. That makes it read like a member and confuses anyone working on the Lucene surrogate readers. It should follow ordinary parameter naming, with no change in behavior.

The SurrogateMultiReader constructor takes an IDataFormatService argument called `_dataFormatService` and passes it straight to the base SurrogateIndexReader constructor. The base class also declares a protected field `_dataFormatService`, which it probably sets from that argument. So inside the derived constructor the parameter hides the inherited field with the same name. The call works now because the base initializer receives the parameter, but anyone reading the body, or adding a line later, could easily mix up the argument and the field.

I am renaming the parameter to `dataFormatService`, matching the base constructor's own parameter, and passing that name to base. The type, argument order and everything else in the signature stay the same, so callers that pass arguments by position need no change. Named-argument callers using `_dataFormatService:` would break, so I should search for those, though probably none exist. Since nothing about runtime behavior changes, a build plus the existing reader tests is enough.